The credential marshaler frees every native block it cleans up with the COM task allocator. That includes blocks that Windows credential APIs hand back, which come from a different allocator. This mismatch can corrupt the heap or crash the explorer when credentials are read or prompted for. Blocks the marshaler allocates itself and blocks returned by the system should each be released by the allocator that created them.

Right now CleanUpNativeData in the custom marshaler calls Marshal.FreeCoTaskMem on any non-zero pointer. The marshaler creates its own native structure in the managed-to-native path: it allocates the destination, then calls Marshal.StructureToPtr with fDeleteOld false and returns it. For that block, FreeCoTaskMem is right. The same cleanup hook also runs on native data coming back from credential functions, and the advapi32 credential functions expect their buffers to be released with CredFree. Freeing those with FreeCoTaskMem is the bug. I'll declare CredFree from advapi32.dll next to the other imports.

To tell the two kinds of block apart, I'll record the pointer returned from the allocation path in a static field marked ThreadStatic. That way concurrent marshaling on different threads doesn't overwrite each other's record. In cleanup, a pointer equal to the recorded one gets FreeCoTaskMem, and the record is reset to IntPtr.Zero. Any other pointer gets CredFree. A simpler rule, such as passing a flag through the marshaler cookie, probably isn't reliable, because the cookie is fixed per signature and both directions go through one instance. The zero check stays.

One edge case is nested or repeated allocations on one thread before cleanup. Only the last block is remembered, so an earlier one would be sent to CredFree. I should check that the call sites marshal one structure at a time. Tests should cover two things. A marshaler-allocated block must be freed once via the COM allocator, with the record cleared. A foreign pointer must go to CredFree.